The powerup names don't match what the powerups do. The ramming powerup (extra thrust, no shooting, kills on contact) is stored under the "invert controls" name. Several tutorials also hand out the wrong powerup: the Ramming, Double Fire, Slow Time and Rockets tutorials each spawn a pickup other than the one they teach. Players end up learning the wrong mechanic, and anyone reading the code is misled by the labels. Each powerup's name should describe its real behaviour, and every tutorial should spawn the powerup it is about.

The ship logic treats `PowerupType.InvertControls` as the ramming powerup in three places. It multiplies the thrust constant of 100000 by 1.4 in the move code. It drives the ship-versus-ship collision branch: two rammers destroy each other and credit each other with the kill, and the other branch checks `MutatorType.VampireMode`. It also blocks firing, together with the 0.5 right-stick threshold and the reload timer. The behaviour is fine, but the label is wrong. The tutorial code shows the same confusion: Ramming spawns `SuperJump`, Rockets spawns `PlayerHomingRocket`, and so on. The enum names and the mechanics have drifted apart.

I'll give the ramming powerup a name that says what it does, `TouchKill`, and swap every ship check over to it. I'll also fix the comments, which repeat the wrong name. I'm not adding a mapping layer or keeping an alias, because that would leave the wrong names in place. The enum itself, the tutorial spawns (`TouchKill`, `DoubleFireRate`, `TimeSlow`, `Laser`) and any powerup tables, colours or text strings elsewhere all have to move together. I still need to look at those other places for leftover uses of the old names. While I'm in the pickup code, I'll change `textScale` from double to float. It is probably passed to float-based drawing or particle calls, so I'll check those call sites to confirm nothing relies on double.

The collision cases need care. Both ships ramming, only this ship ramming, and only the other ship ramming under vampire mode must all still take the right branch after the rename. A test should spawn the Ramming tutorial's pickup and confirm the ship gets the 1.4x thrust, cannot fire, and kills on contact. Each of the other tutorials should hand out its matching powerup.